When several versions of the same translation engine are installed, the locator's "latest for version-independent name" lookup does not return the highest version. The result depends on list order, and where versions are compared, "9.0" beats "18.0" because the comparison is by text. Callers asking for the latest Korya2026 E to J engine can get an older one. Registering and unregistering the locator's COM class also seems to skip writing and removing the VersionIndependentProgID value. Both should behave as expected.

In GetLatestForVersionIndependentName, MajorVersionName is compared only when the current result and the next matching engine have the same FullName. The doc comment says that whenever FullName differs, the result moves to the later entry. Different versions of one engine, such as "Korya2026 E to J Translation Engine 18.0" and "... 9.0", have different FullNames, so the last one in the list wins. Even when the comparison does run, it is ordinal, so "9.0" ranks above "18.0". I'll compare every matching candidate against the current result, whatever its FullName. If Version.TryParse succeeds on both MajorVersionName values, I compare them as Version objects. Otherwise I fall back to the existing ordinal string comparison, so non-numeric names still get a stable order. A bare "18" does not parse as a Version, so it takes the ordinal path. That is acceptable but worth knowing. I'll rewrite the doc comment to describe the new rule.

A test should load an engine list holding "18.0" and "9.0" variants under one version-independent name and assert that GetLatestForVersionIndependentFullName returns the one whose MajorVersionName is "18.0".

In the register and unregister paths, Registry.ClassesRoot.OpenSubKey(key, true) is called with key. That string is probably built as a full path starting with "HKEY_CLASSES_ROOT\". A path that repeats the hive name relative to ClassesRoot opens nothing, so classKey comes back null and the null checks quietly skip setting and deleting VersionIndependentProgID. I'll strip that prefix at both call sites rather than change how key is built, because key may be used elsewhere in its full form. That still needs a look.